The help desk ownership check reads tuple members that the repository's owner lookup does not return, so it no longer matches its data and probably does not build. A ticket's requester or assigned agent should still get access, ignoring letter case. Any other user should be refused.

Right now the filter compares the current user name against `dueno.Value.Solicitante` and `dueno.Value.Asignado`. The controller's own ownership helper compares against `Creador` and `Responsable`. The tuple that `IHelpDeskRepository.DuenoDeAsync` hands back probably names its elements `PermisoTipo` and `PermisoOrigen`, so neither set of names resolves. Those names are unclear as labels for requester and assignee. Still, I would rather point both callers at the repository's actual element names than rename the tuple, because other callers may depend on it. The check matches on either field, so it does not matter which element holds the requester. `OrdinalIgnoreCase` stays, so a name that differs only in case still counts as the owner. The controller helper needs the same swap.

A test should drive the filter through a recorded repository and pin down four things. The requester matches in any case, for example "ANA" against "ana", and the assignee matches too. A stranger gets `NotFoundResult`, and the next step never runs. The Soporte role passes without ownership, but a missing ticket still returns 404. A route with no id, or an id of "0", goes through.